The split between regular and extra gear ratios in the gear-ratio change handler depends on a bare literal 6. Related handlers for EGS stages and traction-control stages use similar hardcoded limits. These limits should come from one protocol-level definition, so the code stays correct if the firmware layout changes.

Today OnDestracaoMarchaRelacaoChanged looks up the gear's position in DestracaoMarchas. Any index of 6 or more is routed to RelacoesMarchasExtrasFieldPath, and anything lower goes to RelacoesMarchasFieldPath. The 6 is really the number of regular gear slots in the SFI map, and the same literal appears twice: once to pick the field path and once to pick the element index. The EGS stage handler and the traction-control observers use their own literal 5 in the same role. I'm replacing these with named counts on SfiProtocol: NumMarchas here, and NumEstagiosEgs and NumEstagiosControleTracaoPonto in the other files. The protocol class already owns the field paths, so it is the natural home for the counts. This avoids scattering per-file constants.

NumMarchas must equal 6 so the routing stays as it is now. The extra-slot offset, indice - 7 + 1, still uses a literal. It needs a look to decide how it relates to the constant. A test should pin down which field path and element index indices 5, 6 and 7 produce.